The placeholder world that the headless game runs in is too thin to exercise most of the run. Chunks hold only bananas, one pit, one rock, a power-up and an area entrance. Entrances just cycle through the five areas, and there are no balloons, rockets, treasure chests, crabs or per-area obstacle stats. Tutorial steps all look alike, and the revive angel and the falling rocket have nothing to animate. I want the world to hold what real runs meet, with the game's exits (the jungle's cave and pipe), so the world tests can drive these systems end to end.

Today `Chunk` does all the building. It lays a floor, lines up bananas and then picks one feature from the difficulty, but only for TERCIARY chunks. Difficulty 2 splits the floor into two platforms with a gap. Difficulty 4 puts a rock at the end, 0 gets a power-up and 1 gets an area entrance whose target comes from `EntranceTo`. That table is a simple ring from JUNGLE to CAVE and on to BEACH and back. Ropes hang on any chunk in the TREE_TOP area. The treetop and canopy variants get two bananas and no features. The rest scenes and the thirteen tutorial chunks go through the same method.

That ring is not how the game connects its areas. The jungle has two exits, a cave and a pipe, and `BKScene.eEntrance` already tells them apart. But `Chunk` only ever marks CAVE, so nothing can reach the pipe. So I replace the ring with an exit map. Cave leads to treetop, and underwater and treetop lead back to the jungle. The jungle gets two extra difficulty-1 chunks, one into the cave and one into underwater, marked CAVE and PIPE. Exit chunks become separate chunks built on top of the ordinary set, not the difficulty-1 slot of every area. That frees the ordinary difficulty-1 chunk for a balloon. The treetop exit has to be a TREETOP chunk, and ropes now follow the category rather than the area.

I split the floor-and-bananas part into a `Plain` builder. Rest scenes and tutorials want a bare floor, and run chunks add features on top. A pit now opens for any non-tutorial chunk at difficulty 2 or 4, and the bananas there rise over the gap so they stay collectable. Difficulty 2 adds a rocket in the jungle and on the beach. Difficulty 3 gets a treasure chest plus a rock, or a crab on the beach. Difficulty 4 keeps its rock. Each obstacle's `hitStat` comes from a per-area table, so collisions count under the right stat; the jungle's entry is `Stats.NONE`. The crab needs a collider and a sand clip, and `Builder.Fill` probably covers its other references. Tutorial 11 gets a long banana line, and tutorial 12 gets no bananas and a rock instead.

Several props rely on animations that don't exist here. For those I add a small `MoveClip` component, driven by an animation event registered on the Animator. The rocket's "Action" lifts its body, and the revive monkey's "Action" lowers the angel, which therefore becomes a child of the monkey. The tricky case is pooling. A reused rocket or a second revive must start from rest. So the clip records its start position in Awake, resets it on every enable, and only moves after `play` fires.

Around that, the rocket also goes into the pool as `Pools/Rocket`. Registration now reads the id from the object, and `Prefab` shares it. ObjectManager gets its glow and a `RocketFall` whose "Action" event calls `playCrashSound`. The start barrels move under a `startObjects` parent placed behind the start. The player collider is sized from `MainCharacter.HEIGHT` and offset to stand on its feet, so pits and rocks hit at the right height.

Tests should pin down several things. Chunks stream ahead of the camera and are freed behind it. A freed pooled chunk is handed out again. Difficulty climbs past 2 once the distance stat is high enough. Banana pickups count through the multipliers and the magnet. I should also check that the jungle's two exits lead where the map says, and that crabs and rocks raise their area's stat. Riding a hog keeps the new pits from ending a test run early.